Pressing Stop ("Zastavit") on a running scraper does not stop it cleanly. If the run is waiting on a page or in the middle of a save, the abort can be swallowed or arrive wrapped. The run then keeps saving realties or requesting pages after Stop, and its result is not recorded as aborted. Stop should end the run at once, write an "Aborted" result, and make no further requests or inserts.

Today the stop loop calls Interrupt on any worker in WaitSleepJoin, then Abort and Join. The run's outer handler only catches ThreadAbortException. Inner per-item handlers catch Exception, log it and carry on, so an abort that lands inside them is treated like an ordinary error. When EF is interrupted during SaveChanges, the abort surfaces as CommitFailedException, which the outer handler does not match. I'll let ThreadAbortException through the inner handlers by rethrowing it ahead of the generic catch, here and in the other worker methods. I'll also widen the outer catch to any exception while AbortRequested is set. Under Mono the abort is re-raised at the end of every catch during clean-up, so I call Thread.ResetAbort first. I then swallow any pending interrupt with a Sleep(0). Because of that, I'm dropping the Interrupt from the stop loop, since Abort alone is enough.

An HttpWebRequest cut short by Stop's thread abort can keep its connection, which makes later requests to that server wait. The base request code should therefore call request.Abort before rethrowing. The test should stop the run about a second after the portal receives a request. It should then assert that no further requests or inserts happen, that fewer than 5 realties are saved, and that the result message starts with "Aborted ; " and matches the inserted count. It should also check that no session remains. SlowPortal needs to expose a count of the requests it has received.